The startup test for the GDI grid form checks that the INI options are applied to the controls. It does not yet cover the spacer option, so a regression in how spacers are read or shown could go unnoticed. The test should write UseSpacers=1 into the INI file and check that the spacer checkbox comes up checked.

The test builds a temporary folder and writes an INI file into it, named after the first command-line argument. The file sets Mode=gdi, Run=1, Interval=50, Updates=20, Cells=500 and DrawBorders=0. The test then switches the current directory to that folder and checks the form title, m_RunIt, m_CheckBorder, m_CellsUD, the summary label and a pixel colour. The form sets m_CheckSpacer.Checked from m_iSpacers != 0, but nothing in the test covers that path, so the spacer setting is never exercised.

I will add UseSpacers=1 to the INI text. Right after the border check, I will assert that Find<CheckBox>("m_CheckSpacer") is checked. I picked 1 because it differs from what is probably the default, so the assertion proves the INI value was actually read and not just defaulted. I am probably also pulling m_gridSize into a local in the form before setting m_CellsUD.Value. That should not change behaviour, and the existing Cells=500 and summary assertions should catch it if it does. I still need to confirm that the INI reader really uses the key name UseSpacers.